The ValueDataType enum has a second set of alias names (IntegerValue, DecimalValue, Real, the *ADT names, CompoundOfInteger) that share values with the canonical members. Two names for one value confuse readers and switch statements. Drop the aliases and make every caller use only the canonical names.

In the data-entry business logic, the branch that copies a validated answer into the field compares AnswerDataType with ValueDataType.IntegerValue and ValueDataType.DecimalValue. These are only aliases of Integer and Decimal. The integer branch converts the IntegerAnswerValue to a decimal answer, per the comment about issue #2400. The decimal branch assigns the DecimalAnswerValue directly. Behaviour is correct today because the aliases equal the canonical values. Once the alias members are gone from the enum, these references stop compiling. So I switch them to Integer and Decimal. The comparison results stay exactly the same.

I could keep the aliases and mark them obsolete. But duplicate names in one enum invite mixed usage, and other code already uses different spellings: StringADT in a switch, Real in the rules DoAction code. A clean removal forces every use to one name.

All other users of the alias names must be migrated too. The build will catch any I miss. A test should check that an integer answer still ends up as a DecimalAnswerValue on the field, and that a decimal answer passes through unchanged.